In FindMethods, the local variables have names that say nothing. The list that collects matching test method names is called out1, and the two attribute name forms being compared are checkfor1 and checkfor2. Anyone reading the matching logic has to stop and work out what each one holds. Rename them to describe their contents. The method's behaviour must stay exactly the same.

FindMethods loads the assembly and walks its methods, comparing each attribute name against the requested method attributes. A method is recorded when an attribute ends in "." plus the given name, or in that plus "Attribute". The comparison is case-insensitive and covers the whole last part, so "Test" does not match ".TestMethodAttribute". Names of matching methods go into a list called out1, which is returned as is, in GetMethods order and with overloads repeated. The two comparison strings are checkfor1 and checkfor2. None of these names tells the reader that one is the bare attribute suffix, the other is the suffixed "Attribute" form, and out1 is the result set.

I'll rename out1 to testMethods, checkfor1 to rawAttribute, and checkfor2 to fullAttribute. I'm deliberately not restructuring the matching, for example with EndsWith or a helper. Doing that could subtly change which attributes match, and the comments describe that behaviour exactly. All the variables are locals, so nothing outside the method needs to change. Existing tests should keep passing unchanged. If one is missing, a test should still pin down that "Test" and "TestAttribute" both match case-insensitively, while ".TestMethodAttribute" does not match "Test".